Every localized string in the main form is fetched by a bare integer such as MenuStrings.Get(78), Get(85), Get(12), Get(44) through Get(47), Get(16) and statusLine.SetText(96). Nobody can tell from the call site which text is meant, so checking that a caption is correct, or finding every use of one string, means looking up the string table by hand, and a mistyped number goes unnoticed. Each string should be referred to by a readable name at every call site, across all files. What users see must not change in either language.

Today this file passes plain numbers to MenuStrings.Get and statusLine.SetText. The language toggle compares Setup.DocumentPath with entry 78 fetched once with a true flag and once with false, before the language flag flips. That way a title still at its default in either language counts as default. After the flip, if the title was at its default, it resets DocumentName and DocumentPath to entry 78. It then rebuilds the caption as DocumentName + ".alnevia - " + entry 85. The shape label is entry 12 followed by "current/total". The group label is entry 16 with a one-based index. The operator caption picks entry 44, 45, 46 or 47 for values 0 to 3, and the pending-work status shows entry 96. The comments can only say "entry 78" or "entry 85", so the code never says what those texts are.

The problem is readability and safety, not behaviour. A bare 46 says nothing about being the first difference operator, and a slip from 46 to 47 would compile and quietly show the wrong caption. The same numbers are spread through other parts of MainForm, Setup, GraphicsBridge and ImageTools. Entry 78 is the untitled-document name in several places, including the CanSave check that blocks saving an untitled document. So fixing it in one file alone would leave the meaning inconsistent.

I'll give each index a named integer constant on MenuStrings, next to the Get accessor: CmdNoName, CmdProductNameAlt, CmdCurrentShape, CmdCurrentGroup, CmdUnion, CmdIntersection, CmdDifference1, CmdDifference2 and MsgMergeWait. The Cmd, Msg, Unit, Format and Filter prefixes separate button captions from status messages, units, export formats and file filters. Constants keep the existing int-based signatures of Get, SetText, LocalizedLabel, PanelButton and PageTab, so nothing else has to change. Making them const ints also keeps them usable as values like textId in the export-format switch. An enum would need casts at every call or new overloads on all those constructors. Looking strings up by key would change the storage format and how strings are found. Entry 85 already has a natural name taken elsewhere, since 39 becomes CmdProductName. So 85 gets CmdProductNameAlt, and the two difference operators are numbered because they are distinct entries.

Each constant must equal the number it replaces. Above all, the two-language comparison in the toggle has to keep using the same index with both flag values, or the default-title detection breaks. The same goes for the Setup static field initializers, which run when the class is first used. Those will now read MenuStrings constants. Since they are compile-time consts this adds no new ordering dependency, but it is worth confirming they are declared const and not static readonly. The comments that mention entries 78, 85 and 12 can stay as they are. The rest of the codebase, including the countdown units 104 and 105, the loading message 118, the filter 116 and the format captions 140 to 150, gets the same treatment. Other remaining literals still need a sweep.

A test should pin each new constant to its old numeric value and check that Get returns the same text as before in both languages. It should cover the language toggle with an untitled document, checking that the title and window caption switch correctly. It should also confirm that the operator caption for values 0 to 3 and the status text for pending work are unchanged.